A code modifier with a pull-down input cannot be given a correct default. The OK check compares the default against the choice labels instead of their code values, so "8" is rejected while the label "high" is accepted. Check boxes must still accept only their 1 or 0. After such a modifier is added, its pull-down on the settings tab should show the row for its default, and not a stale value. Typed text settings should also survive Save, Close and Open Project, not only reopening the options form. The edit tests should cover each of these.

FComModifier's OK validation has two paths. In the branch for choice-based modes, it walks grdChoices from row 0 to RowCnt - 2, skipping the last, empty row. It accepts the default only if CellStr(iIdx, 0) equals txtDefVal.Text. Column 0 is right for a check box, where it holds the check state. For a pull-down, column 0 holds the label and the code value is in the Value column, column 1. So a pull-down with rows low/2 and high/8 accepts "high" and rejects "8", which is backwards. I will pick the column from the mode: 0 for CHK, 1 otherwise. I don't want to compare against both columns, because that would still let a label through as a default.

Getting past OK is not enough if the settings tab then shows the wrong thing. In TComPnlSettigsList.UpdateOneParam, when the InputMode differs from the existing panel's, the code calls pChangeParamPanel and exits at once. The replacement panel therefore never goes through the block below, which takes the changed default. I will keep the panel that pChangeParamPanel returns and fall through, so both the same-type and the replaced panel pick up the new default. I should check that the replaced panel behaves sensibly when the "before" value is compared in that block, since it is a fresh control. Probably a new modifier's panel is first built in one mode and then replaced when the mode changes, but I need to confirm that this path is the one a newly added pull-down takes.

The text settings test currently proves only that values survive the options' update and a reopen of the form. The PARAM_SETTINGS array in CMdlEffector is written only when the list is non-empty, through AddArray with the GroupAry kind. I mean to write it with the group-array call instead. The only way to know that the written XML reads back through GetInfoByNode is to save the project, close it, open it again, and then check that "5" and "7" are still there. So the test gets a save-and-reopen step after the Update? prompt. Reopening the options afterwards must still close without any dialog.

The duplicate-name test grows to cover the pull-down. It creates P_A with default "5" and confirms it. Then it tries a second P_A whose default is "high" and expects the duplicate warning. Next it renames that one to P_B, switches it to SLCT, and fills in the rows low/2 and high/8. OK must now warn about the Default, because "high" is a label. After the default becomes "8", OK must close without dialogs. The first item in pnlParamSelect's list after P_A must then be a pull-down whose displayed text is "high". This pins down both the column fix and the panel update.

The check-box half stays in the test but moves to a third modifier, P_C, with default "2" in CHK mode. It must warn, stay open, then accept "0" and dispose. The final assertion reads ParamList elements 1 and 2 and expects defaults "8" and "0". This confirms that each mode validated against its own column and that both values were stored.

Separately, source generation should create the output folder when it is missing rather than fail. That is a different file and needs its own test, deleting GenDirPathAbs first and then expecting ctl.c to be written. It does not touch these edit tests.